ConditionalFormatReader exposes its JSON read/write entry points under one- and two-letter names (z, b, a, ab, ac, av, ay). These are hard to follow from the rule wrappers' FromJson/ToJson and from the sheet and pivot serializers. Give them descriptive names with no change in behaviour.

In this wrapper, FromJson calls new ConditionalFormatReader().z(...) to parse a single rule, then refuses it unless its type is AboveAverage. ToJson calls the static ConditionalFormatReader.b(...) to write the rule into a string writer. Nothing is broken. The problem is that z and b say nothing about their role, so every caller has to be traced back to find out what it does. I am renaming them in the reader to ReadRule and WriteRule. The rename stays a pure rename: signatures, the static versus instance split, and the type-check logic in FromJson all stay as they are.

Every other call site has to move at the same time or the build breaks. That covers the ColorScale, DataBar and other rule wrappers, the sheet-level writer that calls a (to become WriteRules), the pivot-format reader and writer that use ab, ac and b, and the style path that uses av and ay. The see-cref references inside ConditionalFormatReader need updating too. A comment in the pivot writer still names ConditionalFormatReader.b and needs a look. Round-trip tests, ToJson then FromJson for each rule type, should still pass unchanged, but they would not exercise the wrong-type rejection, since each rule comes back into a wrapper of its own type.